Many generated table classes give a value a throwaway name only to return or assign it on the next line. This happens both when a legacy key is drawn and when a table definition is built. It is noise across dozens of files. The code should say the same thing directly, with behaviour unchanged.

In the extmedintegration class, the key setup block calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ExtMedNum. It stores the result in a local long and then copies that into extmednum. The table definition method does something similar: it builds a TableDefinition for "extmedintegration" in DbSpace.INDEX, puts it in a local with the misspelled name tableDefintion, and returns it. Neither local is used for anything else. The same pattern, with names like k, key, maxKey, t and tableDef, shows up in the sibling table classes.

I'll assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. I'm keeping every argument unchanged: the table name, the columns, the indexes, the DbSpace, the type and "dranerel". The comments about the legacy counter also stay. GenerateLegacyKey is still called exactly once per assignment, so no extra keys are consumed. The other generated classes should get the same treatment so they stay consistent. No new test is needed. Existing tests that check the returned table definition and key assignment should pass unchanged.